The method that builds the PRPD plot model uses local names like axis2, axis3, series1 and ls. They say nothing about what each object is. A reader has to study the property setup to learn that one axis is the vertical amplitude axis, the other is the horizontal phase axis in degrees, and that the two series are a heat map and a reference sine. I want these locals to have descriptive names so the method reads at a glance. Rendering, axis ranges and series order must not change at all. This is part of a wider naming cleanup across the views and view models.

Right now the method adds a LinearColorAxis and then two LinearAxis objects. The first, axis2, sits at AxisPosition.Left and is the vertical axis. The second, axis3, has the "#°" StringFormat, so it is the horizontal phase axis. Next comes a HeatMapSeries called series1, using Center coordinates, whose Data is copied cell by cell from prpd.Data. While copying, the loop tracks the min and max of the scaled Y values over the non-empty cells. If any cell was non-empty, it clamps axis2 to that band, builds a LineSeries named ls holding a sine stretched onto min..max, and adds a LineAnnotation. The heat map goes into model.Series last.

Nothing here is broken. The problem is readability. Names like axis2 and series1 look like leftover designer or sample naming and hide their roles. I'll rename them yAxis, xAxis, heatMap and sine. I'm picking coordinate-based names over alternatives like amplitudeAxis or phaseAxis on purpose. The code already talks about X0/X1 and Y0/Y1 on the heat map, so x and y line up with that vocabulary. The same pass in other files uses yAxis for a vertical axis too, which keeps things consistent. I'm leaving linearColorAxis, min, max and p alone because they already say what they are.

This has to stay a pure rename. Every usage must follow: the Data assignment, the Y0/Y1 arguments to PrpdControl.Scale, the Minimum and Maximum assignments, the Points.Add inside the sine loop, and both model.Series.Add calls. The order of axes, series and annotations stays exactly as it is. That matters because the comment ties render order to the heat map being added after the sine. The min != double.MaxValue guard keeps its exact condition, so an empty PRPD still leaves the vertical axis on automatic range and draws no sine or marker. All these names are method locals, so nothing outside the method can depend on them. I'll still search the project for any leftover references, including in comments.

A test would build the model from a known PRPD and check that it has three axes in the same order. The left axis Minimum and Maximum should match the occupied band. With data present, Series should hold the line first and the heat map second. With all-zero data, Series should hold only the heat map and the left axis bounds should stay unset. The same assertions should pass before and after the rename.